In the document download loop, the local variable holding a document's id text is called `node`, and it sits right beside real XmlNode variables such as `docIdNode`, `rawPage` and `returnNode`. Readers easily take it for an XmlNode when it is really the docid string. It should get a name that says what it holds, so that the loop reads clearly. Behaviour, log messages and output must stay exactly as they are.

The loop reads `docIdNode.InnerText` into a string called `node`. That string then drives everything: the path `folderPath` + id + ".xml", the resume-mode skip message, `LogDownloadingDocument`, `int.Parse` for `docid`, the skip-errors log line, and the InnerText of the `DownloadedDocument` element appended to `returnNode`. Because the loop also handles `docIdNode`, `rawPage` and `returnDocument`, all of them real nodes, the name `node` wrongly suggests an XmlNode. I will rename it to `docIdText`. That pairs it with `docIdNode` and makes clear it is the node's text. I am keeping it a string and not folding it into `docid`, because the string form is still needed for the file path and the output element, and the resume check runs before the parse.

This is a pure rename inside one method. Every use has to change together: the path build, the three log calls, the parse, and the returned InnerText. Otherwise the build breaks. I should check the rest of the method, including the part between the parse and the save, for any other use of `node`, and make sure the new name does not clash with another local. No test should change. Existing tests on the names of downloaded files and on the `DownloadedDocument` output should still pass unchanged.